When the converter compiles its C# output with Mono's mcs rather than csc, several compile-and-fix steps never fire. mcs words some errors differently, such as CS1620, CS1503, CS0252 and CS0023. It also reports other errors at a different column: member accesses at their last name instead of their start, and cast errors at the operand instead of the cast. The fixes expect csc's wording and positions, so converted code that csc would repair is left with errors under Mono. Conversions should end with no compiler errors under either compiler, and tests should prove it.

Right now the results wrapper does only one thing to mcs output. It swaps mcs's backtick quoting for plain quotes. The message wording and the reported column are passed through as mcs gives them. Every fix that pattern-matches csc's phrasing, or that looks at the text from the error's column onward, therefore misses or misreads under Mono. A by-ref argument that needs a temporary shows this. mcs says "Argument #1 is missing ref modifier" and points at ToInt32 inside System.Convert.ToInt32(big), so the fix never sees the start of the argument.

My approach is to normalize once, where the errors are wrapped. I would not teach each fix two dialects. I'll keep a table keyed by error number. Each row holds mcs's text as a regex, csc's text as the replacement, and a position pattern. The position pattern is anchored at mcs's column, and its first group begins where csc would put the column. Doing it in one place keeps the fixes unaware of the compiler, and a new mcs discrepancy means one more row. The alternative is to patch each fix's regex to accept both forms. That would scatter the knowledge, and it still wouldn't solve the column shift. The column rewrite has to be conservative. If the pattern doesn't match the line text ending at mcs's column, the column stays as it is. Member accesses share one "Dotted" pattern. Casts need two forms, because CS0030's fix reads at the opening parenthesis and CS0221's fix reads at the type.

There are edge cases. Warnings taken as errors, such as CS0252, carry a prefix in mcs output, and that prefix has to be handled before the wording is matched. The comment I'm extending only mentions the quoting so far. The text substitutions must run after the quote swap, because the table is written in csc's quoting. Some numbers need both a text rewrite and a position fix: CS1503 and CS1620 point into a dotted call. Rows where the two compilers agree get empty strings. Dotted names with generic brackets or array suffixes probably won't match, and those just keep mcs's column.

I also need to check the fixes for CS1620/CS1503, CS0266, CS0176, CS0030 and CS0221. They should really start reading at the column they're given, so that the shifted column actually lines up with their own matching.

The tests should go through the full convert path and assert on the final C#. One should cover the by-ref temporary, checking the declared temp object and the call passing the temporary by ref. Another should cover the reworded reference comparison and unary not, expecting the cast-to-string comparison and the bitwise complement. A third should cover member access fixed from its start: the int cast on this.m_Long, and the static Format call rewritten to string.Format. The last should cover casts, checking ToCharArray and the unchecked short. Every test should also assert that CompilerErrors ends empty.